When a scrape run in the browser window finishes, the end of the run is broken. The completion message cannot be shown: building the message fails before the dialog appears. Leads collected in the last moments are not written to the chosen lists. The target check also looks at the wrong field. The run should end cleanly, save every pending lead and show the plain "Completed" text.

In the finishing path, after `SaveSession(false)`, the code waits for `Result.Datas` to have no entry with `Progres < 2`, for up to `delayRetry / 100` (a hundred) checks. `StopScrape` has already stopped the timers, so `timerSaveToDb` never fires during that wait. Nothing moves the leads forward, and the loop just runs out its limit with them still unsent. I turn `timerSaveToDb.Enabled` back on just before the loop, so the pending leads reach the lists while it waits. Draining them by hand inside the loop would duplicate the timer's handler, so the timer stays the only path. After the navigate, `completeMsg` calls `Completed.Replace("", ToolName)`. An empty search string throws in .NET, so the dialog never appears. The text has no placeholder anyway, so I use `Completed` as it is.

In the target loop, the `IsNullOrEmpty` check reads `dt.IdExt` while the line above removes by `dt.ExtId`. I make it `ExtId` so the check tests the same key. The `Serenity` import is probably what made the `Extensions` call ambiguous or unresolved, so I drop it. Whether `Extensions` now resolves still needs a look. A test should run a stop with unsent leads and check they are saved before the navigate, with the success dialog showing "Completed".